Slack direct-chat migration to Teams runs only as the job's single Slack sign-in and Microsoft 365 account. Each user's DMs should instead be read with that user's own Slack sign-in and posted with their own Microsoft 365 account, using the job's accounts when the user has none. One user's failure should be reported without stopping the others. Two gaps also need fixing. Chats picked on the chat screens reach the migrator with the chat's Id and Name left empty. The user mapping also drops the Slack user id whenever an email exists, so later steps cannot trace a mapped user back to Slack.

Today StartChatsMigrations takes one SlackMigrationInfo and a list of SKChatMigrationInfo. It calls slack.GetMembers(chat.Id) for each chat, matches members to tenant users, and reports any failure under chat.Name ?? chat.Id. The chat screens identify a chat through its Conversation rather than filling Id and Name, so GetMembers gets no id and errors get no useful label. In the user mapping, SourceUserOrGroup gets LoginName = u.Email ?? u.Id. Once a user has an email, the Slack id is gone from the source side. I want to keep it by also setting NameOrId = u.Id, and leave LoginName as it is.

For the chats, I fill a missing Id or Name from chat.Conversation at the top of the loop. I use ?? so callers that already set Id or Name keep their values. Changing the screens instead would touch every place that builds these objects. Handling it once here covers all of them.

For per-user migration I add StartUsersDMsMigrations, taking a list of SKUserMigrationInfo. Each entry carries the user's SlackConnection, their MicrosoftConnection and their chats. I don't want a second copy of the chat loop. So for each user I build a fresh SlackMigrationInfo: the user's connections, falling back to the job's, plus the job's CanShowMigratedFromMsg, IsIncrementalLoadEnabled, MigrationStartDate and NoOfDays. I then pass it to StartChatsMigrations. SlackMigrationInfo may have other fields that should carry over, and I still need to check that. Building a new object rather than changing the job's keeps one user's accounts from leaking into the next user's run. Each user's run sits in a try. OperationCanceledException is rethrown so cancelling still stops the whole job. Any other exception is reported against the user's Slack admin user name, or else the Microsoft connection's DisplayableId, and the loop goes on to the next user. A null list, a null entry, or an entry with no chats is simply skipped.

ISKSlackDMMigrator needs the new method. Whatever schedules Slack DM jobs probably still has to build the SKUserMigrationInfo list and call it; that needs a look. Tests should check four things. A chat with only Conversation set gets its Id and Name from it, and existing values are not overwritten. A user without connections runs with the job's connections and settings. A failing user is reported and the next user still migrates. Cancellation propagates out of the loop. A mapped user with an email should also keep its Slack id in NameOrId.